Objects touched during a document event should end up gripped as the implied selection once the editor goes idle. There is no single, reliable way to queue them: repeated requests before the editor is quiescent should add up without duplicates and trigger selection only once.

DocEvents already has the one-shot handler setObjsUnderlayingGripped_EventHandler. At the first quiescent state it removes itself, sets the implied selection from pObjsToGrip, and resets psetObjsUnderlayingGripped_EventHandler_IsSet so it can be attached again. What is missing is the queuing side. I will add a private shared helper that takes the document and an ObjectIdCollection. It merges the ids into pObjsToGrip, skipping any already present, and attaches the handler to Doc.Editor.EnteringQuiescentState only if the flag is false, then sets the flag.

I merge rather than replace because several events can fire before the editor goes idle, and each caller's objects must survive. The flag check matters because attaching twice would run the handler twice. The list is built from pObjsToGrip, so I still need to check that the array is never Nothing, including after the handler has run. A test should call the helper twice with overlapping ids and confirm that the array holds each id once and that only one handler is attached.